The four tab-related events in this IE module class are backed by private handler fields named only extraHandler1 through extraHandler4. Nothing in those names says which tab event each one serves. Readers cannot easily match a subscription to the message that fires it. I want the fields to have descriptive names, with no change in behaviour.

Each event's add and remove accessors take lock(this) and combine or remove the delegate on a numbered EventHandler field. The message loop in another file raises those same fields through owner.Raise. Working from those raise sites, the mapping is:
- extraHandler1 fires on WM_ADXNAVIGATECOMPLETETAB, when the tab band's move of the active tab is done, so it becomes onTabMoved.
- extraHandler2 fires on WM_ADXSELTAB, so it becomes onTabActivated.
- extraHandler3 fires on CheckTabChangedMessage, which SetSite posts once when IE attaches the module to its new tab, so it becomes onTabCreated.
- extraHandler4 fires on WM_ADXCLOSETAB, so it becomes onTabClosed.

The names follow the existing onTabChanging and onTabChanged fields. I prefer renaming the fields over leaving the numbers and adding comments, because the names then explain both the accessors and the dispatch code.

The rename has to land in three places at once: the field declarations, these accessors, and the Raise calls in the message handler. The locking and the delegate arithmetic stay as they are. I still need to search for any other use of the old names, such as reflection or string lookups. A test should post each of the four messages and check that only the matching event's subscribers run, and that removing a handler stops it from being called.